Under Mono, test runs that go through the folder setup helper after the dialer tests can hang or misbehave. Work posted to the WinForms synchronization context no longer reaches a live UI thread once those tests' threads end. The tests should run reliably in any order.

In Mono, WindowsFormsSynchronizationContext does not keep a control per context. It posts everything through one static control, created on whichever thread first set up a UI context. Here that is probably a dialer test's thread. When that thread ends, posts made later, including the ones that the Folder helper's run depends on, go to a control with no message loop behind it. Wait pumps the current thread, but nothing arrives there. So the continuation never runs.

I'll make a fresh Control in Folder, call CreateControl so it gets a handle on this thread, and use reflection to swap it into the private static invoke_control field. Then posts marshal to the thread that Wait pumps. The field lookup uses the null-conditional operator, so on .NET Framework, where the field probably does not exist, nothing happens. A test should check that Folder-based tests complete after the dialer tests have run.